The cheat menu in GameplayQuestionCheater still builds its status colours from hex strings with the old colour type. That type is being retired in favour of a single hex-colour helper used across the project. The cheater should use the shared helper and keep the same colours and labels.

Today each CHEAT_TYPE case (PowerupAdd, PowerupConsume, Lose, Win, WinFull) assigns cColor from a hex string through RenrenorColor and sets a status label. The project is moving to OktColor, which takes "RRGGBB" or "RRGGBBAA" text with an optional leading '#', converts implicitly to UnityEngine.Color, and can give the colour back as hex. The simplest fix is to swap the constructor in each case and leave the hex values and sStatus strings as they are. I am not adding a Color-typed field, because cColor is probably used elsewhere in the class as the helper type, or turned to hex for NGUI tags, and I still need to check that.

All five strings are six digits, so alpha falls back to 1. I still need to check what type cColor is declared as and any later use of it, such as a ToHex call. Other callers of RenrenorColor also need moving. A test should confirm that each cheat type gives the expected RGB from its hex string and that the labels do not change.